The allocation-template data access code still switches on the EntryItemType members HojoInBu and SyuHojo, while the rest of the data access layer uses the consolidated names Kmk, Hojo, Cyu, Sho, Bu, BuGroup and Mgr. This code needs to use the same member names as its neighbours so the layer builds against the current enum. Behaviour must stay as it is. Sub-account items should still match on the hojo columns, and aggregate sub-account items on the sho columns, both in the reference checks and in the reference updates.

This file has three switches on EntryItemType. The first counts rows in AllocationTempKmk to decide whether an id is in use. Hojo and HojoInBu fall through to the FromHojoId and ToHojoId queries (配賦元補助). SyuHojo queries FromShoId (配賦元集計補助). The second switch chooses the AllocationTempKmkGateway from and to columns using the same grouping. The third sends Kmk, Hojo, HojoInBu and SyuHojo to UpdateRefKmkAllocationTempKmk, while other types go to the case before them or to the default branch. The other gateways now switch on Kmk, Hojo, Cyu, Sho and similar names, so the enum has probably been renamed to those short forms, and HojoInBu and SyuHojo are the leftovers here.

The fix is to rename the case labels only: HojoInBu becomes Cyu and SyuHojo becomes Sho. Cyu keeps sharing the hojo columns with Hojo, and Sho keeps the sho columns. I am not adding alias members to the enum. Several names for one value would bring back the drift that the other files are removing. I also want to leave the grouping alone. The comment about sub-accounts within a section sharing the sub-account columns still holds with Cyu in that slot, and it matches the BENotesStatementItem gateway, where Cyu and Hojo both map to HOJO_ID.

Before settling on this, I still need to confirm that Cyu and Sho mean the same thing as HojoInBu and SyuHojo did. If they don't, a case could quietly land on the wrong column. I also need to search the rest of the project for any remaining uses of the old names. A test should check three things: the existence query for Cyu filters on FromHojoId and ToHojoId, the query for Sho filters on FromShoId and ToShoId, and both types still go through UpdateRefKmkAllocationTempKmk rather than the default branch.